When a data service is created with a version set, that version is dropped. The CREATE DATA SERVICE statement goes out without it, so after the admin is reloaded the service comes back with no version. The version a user sets should be sent when the service is created and should be there when the service is read back, whether or not the service has configuration entries.

The code that builds the CREATE DATA SERVICE statement does check ds.Version. When it is not empty it formats a VERSION clause with the value quoted and its single quotes doubled, but the result is thrown away and nothing is assigned. Neither of the two format strings has a slot for it. That is why the version never reaches the server, even though the catalog and domain clauses do. The fix follows the same pattern as those clauses: hold the clause in a local that starts empty, set it only when a version exists, and pass it into both branches, the one that appends the configuration block in braces and the one that does not. In the config branch I add it as argument {5} and place it before the braces, so the index of {4} for the config does not change. When the version is empty the clause adds only extra whitespace, which is already true today for an empty catalog or domain clause. The server probably tolerates that, but it is worth confirming.

The test should create a MYSQL service with catalog, config entries and Version "8.0", reload the admin, and check that both the service type and the version come back. The no-config branch should also get coverage if possible.